The progress wedge in the achievements dialog does not show its texture properly. The texture stops short of the end of its tile, and the outer rim is shifted slightly against the inner rim, so the wedge looks skewed and cut off. Across the whole arc, each edge's inner and outer points should share one texture position, running from the tile's start to its end.

In Wedge, the UV loop walks the array two entries at a time: an inner-edge UV along the bottom of the tile and an outer-edge UV along the top. Each is lerped from uvOffset.x to uvOffset.x + uvTiling.x. The inner point uses i / _uv.Length and the outer point uses (i + 1) / _uv.Length. That causes two faults. The outer point of every pair sits one step ahead of its inner point, which skews the texture. And because the divisor is the full length, the last pair (i = _uv.Length − 2) never reaches 1, so the tile is never fully spanned.

My fix is to give both points of a pair the same fraction, i / (_uv.Length − 2). The first pair then lands exactly on the offset and the last exactly on offset plus tiling. I am not just nudging the outer index, because that would still stop short. A wedge with only one edge pair would divide by zero, so it is worth checking that the mesh always has at least two edges. To test it, I open the achievements dialog with a funded profile and read the mesh uv of the "Earner" row's wedge. Every pair should share x, the first should equal uvOffset.x, and the last should equal uvOffset.x + uvTiling.x.